The connector's attribute-values class stores its attribute in a private field whose name is misspelled ("Attribure"). The same misspelling appears in the blob-value class, alongside other vague or misleading names across the connector classes. Readers trip over these names when tracing how values are looked up by attribute GUID. The spelling should be fixed so the code reads correctly, with no change in behaviour.

In IxdadorValues, the constructor stores the passed IIxdadorAttribute in mAttribure. That field is then used by the attribute getter, by IsNull, by GetValue, and by the value-count getter. Apart from the attribute getter, which simply returns the field, each of those calls mObject.GetAttributeValuesByGuid with mAttribure.AttributeGuid, or checks the field for null. Nothing is wrong at runtime; the name is just a typo. Because the field is private and the class is marked ComVisible(false), renaming it should not affect any COM or public surface. I will still search the project for reflection or serialization that might refer to the field by string, though that is probably not the case. I will rename every use of the field in this class in one go, so no reference is left pointing at the old name.

The blob-value class has the identical misspelled field, so I fix it there too. The other classes get related clean-ups: the zlib stream variables lose their misleading "gzip" names, the version-ID column constant is renamed, the terse locals in IxdadorObject get meaningful names, and the session's password field stops being called a tag. None of this alters logic, comparisons or strings. That includes the Russian column caption, which must still match the DataTable column exactly. The main check is that the project compiles and the existing behaviour of IsNull, GetValue and the value count is unchanged. No new test is needed beyond what already exercises these paths.